Amount fields for importes and per-number saldo cannot take decimal values on some devices: the on-screen keyboard they open probably offers only digits, with no decimal point. Users need to enter amounts like "12.50" directly, since these fields are formatted to two decimals.

This amount input currently uses Gui3D.Base.TextInput.InputType.Numeric. Its LostFocus handler normalizes the text to two decimals and turns anything unparseable into "0.00". The value is meant to carry cents, but the Numeric keyboard probably gives no way to type a decimal separator. A user can enter "12" but not "12.5". Switching to NumbersAndPunctuation keeps a digit-oriented keyboard that also exposes the dot. I prefer this to a full text keyboard. The existing LostFocus normalization already turns stray characters into "0.00", so the wider character set carries little extra risk.

The same problem affects the saldoNumero input and the importeLeft and importeRight inputs, so each of them gets the same input type. Any other Numeric inputs meant to hold money still need a look. A test, likely on device, should confirm that typing "12.5" yields "12.50" after focus is lost and that "abc" still becomes "0.00". Whether a comma separator parses depends on the culture used by the parse step, and that still needs checking.